The app has no consistent way to show a message dialog and find out which button the user closed it with. Code needs one shared, service-located way to show information, OK/Cancel, Retry and Yes/No prompts and read back the choice, including close-button and hidden-shortcut outcomes.

The app-flow setup registers every manager with ServiceLocator at startup: locations, languages, messages, parameters, views and view models. View models resolve their managers lazily through ServiceLocator.Current.GetService. The view-model base already imports the message-dialog interfaces namespace, probably so it can reach the dialog manager the same way. Right now no IMessageDialogManager is registered, so any such lookup has nothing to return. The new MessageDialogManager itself resolves its language, parameter and view managers lazily, only when called, so where it sits in the registration order does not matter at construction time. Placing it beside MessageManager, with the two using directives for its namespaces, keeps the list orderly.

Registering it in the locator fits how every other manager is wired, rather than having callers create the manager directly. A test should resolve IMessageDialogManager after startup and get a non-null instance. The test should also show a dialog and confirm that the button result comes back to the caller.